Several copies of the `ReadSettings` helper use different, unclear local names for the same things: the file stream, the reader, the found flag, the split row and the column value. Examples are `Split0`, `f`, `blach` and `inifile`. This makes the copies hard to compare and maintain. I want consistent, descriptive names across all copies, with no change in behaviour.

This method opens the ini file, reads lines until a match is found, and skips lines that start with "#" or have too few comma-separated fields. For a match, field 0 must equal `key`. The chosen column must also equal the expected value, which is "1" when `keyT` is 10 and `which1` otherwise. On a match it stores the line in `keyValue` and breaks. Otherwise `keyValue` is set to "NADA". The logic is fine, but names like `file`, `Split0`, `currValue`, `f` and `lineFound` tell the reader little. The sibling copies each use yet another set of names. I'm standardising on `found`, `vehData` and `colValue` across them all, and on `reader` in all but the one that keeps `sr`. In this copy I also use `verification` for the expected value, as the other copy that keeps a separate variable does.

I'll also drop the `.ToString()` call on `colValue`, since it is already a string. That leaves the comparison unchanged, because the value comes straight from `Split`. I'm not touching control flow. The redundant `Close` calls inside `using` stay as they are. A test should confirm that a matching line is still returned, that the `keyT == 10` path still checks for "1", and that a file with no match still yields "NADA".